The wind wheel prize can trigger when no wind outcome is active. A running or flying bird that happens to sit at the world origin counts as "blown" even without wind. The prize should only fire for birds actually inside an active wind area.

When the current outcome isn't WIND, `wind` is null and `blown` falls back to a default `new Bounds()`, a zero-size box at the origin. The bird query still runs `blown.Contains(...)` against that box. Unity's containment check probably treats the edges as inside, so a bird exactly at the origin likely passes. That would make a running or flying bird there count as blown, set `bird`, and trigger the prize path with no wind at all. The real gap is that the filter never asks whether wind is active.

I'll add `wind != null` to the `Where` predicate, ahead of the state and bounds checks. That keeps the change to one line and leaves the `blown` fallback alone. I could early-return or make the bounds nullable, but either means reshaping the code around the later `s_blownRoom` comparison. With the guard, `bird` is null whenever there's no wind, and that takes the existing `bird == null` branch. A test should put a RUNNING bird at the origin with a non-WIND outcome and check that no prize is given. It should also check that a bird inside the trigger during WIND still qualifies.